When an attachment upload fails while creating tasks from emails, the failure is silently ignored. The task is still created, just without that file. Such a task should instead be left uncreated and reported as failed, so the user can retry and end up with every attachment.

Right now the loop over nTask.AttachmentFilesPaths awaits uploadFile for each path. It adds non-null results to nTask.PendingTask.Attachments and skips nulls without any notice. It then always calls createTask, so nTask.Created can be true even when a file is missing. I want to track whether every upload succeeded and only call createTask if all of them did. Short-circuiting with `uploaded && await createTask(...)` keeps the request from being sent at all, and leaves Created false for handleTaskCreateFinish. That function probably already surfaces uncreated tasks as failed, but I should check.

Stopping at the first failure would be an alternative. I keep uploading the remaining files instead, because a retry re-uploads everything anyway. Retry is also why I clear PendingTask.Attachments before the loop. Without that, a second attempt would append duplicates of files that succeeded the first time. A test should cover three things: a null upload leads to no createTask call and Created false; a retry ends with exactly one entry per file; all successes still create the task.